The serial-port settings window is hard to read and maintain because its controls and handlers carry meaningless positional names. The port list and its four buttons (OK, Cancel, Refresh, Device Manager) all have numbered names, and the Loaded handler is named after a different window. Anyone reading the selection and enable logic has to check the markup to learn which button is which. The controls and handlers should have names that say what they are. The window must behave exactly as it does now: same saved port, same OK enabling and same buttons.

Today the window wires Loaded to SelectPort_Loaded. That handler calls btn1_Click to refill lst0 from SerialPort.GetPortNames(), and it preselects the entry that matches Properties.Settings.Default.Port. It then calls lst0_SelectionChanged directly with a null argument, because no selection event fires when the saved port is missing. The selection handler sets btn0.IsEnabled to false when SelectedIndex is -1 and to true otherwise. btn0 writes the selected port to the settings, saves them and closes the window. btn3 only closes the window. btn2 starts devmgmt.msc. Nothing is wrong with this behaviour. The problem is that lst0, btn0 to btn3 and a Loaded handler named for a "SelectPort" window tell a reader nothing.

I will rename them to match their roles: lstPort, btnOK, btnCancel, btnRefresh and btnDeviceManager, with the handler names to match. The Loaded handler becomes SettingWindow_Loaded, probably after the window's own name. I considered keeping the numbered names and adding comments that map them, but comments drift out of date, while descriptive identifiers document themselves everywhere they are used. The renames are purely textual. The call order in the Loaded handler, the null event argument and the -1 check all stay as they are.

The main risk is the markup. The x:Name attributes and the Click and SelectionChanged attribute values in the XAML have to change together with the code-behind. If they do not, the build fails on missing fields, or a handler name no longer resolves. I also need to search the project for any other code that uses the old control names. The DataSetting dialog gets the same kind of cleanup in this pass: its Loaded handler is renamed, and lalCombobox becomes cultureCombobox, so its XAML needs the same check.

A test, or a manual check, should confirm that nothing changed in behaviour. When the saved port is present, opening the window selects it and enables OK. When it is absent, OK starts disabled. Refresh keeps the saved port selected when it is still present. OK saves the chosen port, Cancel closes without saving, and the Device Manager button still opens the Device Manager.